In the scene grid, cutting every scene out of a show and then pasting them back into the same, now empty, show does not restore them. Pasting into a show with no rows should put the scenes at the top and select them, so that saving the show writes back the same file as before.

The paste handler reads the insert position from dgvDmxScene's BindingContext for the current DataSource. It only inserts when that position is at most show.Table.Rows.Count. When the show has no rows, the binding position is -1, so the paste starts from a negative index. That is the whole problem: a position of -1 means there is no current row. The right reading of that is "insert at the start", not "no usable position". Clamping pos with Math.Max(pos, 0) does exactly that and leaves every non-empty case alone. Special-casing the empty table in its own branch would repeat the insert logic for no gain.

The existing test already saves Show2 with three scenes. I'll extend it: select all rows, cut with tsmiCutScene, and assert the grid is empty. Then paste with tsmiPasteScene and assert that three rows are selected. Finally save again and check that Show2.csv matches the earlier lines exactly, header row included. That proves both the order and the values of the scenes survive the round trip.